Across the Ingenico iPP320 and related pinpad code, parameters and fields have opaque names like `__p`, `p1` and `mensaje1`. They say nothing about their purpose, so the pinpad message handling is hard to read and maintain. The names should describe what each value holds, with no change in behaviour.

In `configuracionPinPad`, the second `ref` string parameter is named `__p`. Its first use is replacing "CF0" with "LWK", so it carries the follow-up code or command to send to the pinpad after configuration. Nothing in the name says that. The same pattern runs through the sibling classes: `Mostrar`, `Texto` and `CF0` take `__p` or `ind`, `ConexionPinPad` takes `p1`, and message fields are numbered `mensaje1` to `mensaje6`. I want a descriptive name here that fits the others, so I am choosing `__codigoAdicional`. It keeps the file's double-underscore parameter convention.

This is a pure rename. The `ref` semantics, the "CF0" to "LWK" replacement and the `codigoRespuesta` check stay exactly as they are. Callers pass the argument by position with `ref`, so they should not need edits, though I still need to check them. I also need to update the other files' field and parameter renames together so the build stays consistent. No new test logic is needed; existing tests only need to confirm that the configuration response still rewrites CF0 to LWK.